In the length dialog, once the length box holds an invalid value such as 0, the user cannot leave it by pressing Cancel or by switching to automatic length without hitting a validation error. They should be able to cancel or choose auto freely. The length only matters in the manual mode.

Right now textBoxLength_Validating always tries Convert.ToDouble on the text and checks the value. It runs whenever focus leaves the box, including when focus moves to buttonCancel or radioButtonAuto. So typing 0 and then trying to cancel, or switching to automatic mode, traps the user in the field. I'll set CausesValidation to false on buttonCancel and radioButtonAuto, so moving focus to them does not fire validation. The same Cancel fix belongs in the other dialog's buttonCancel. Probably focus can still reach buttonOK with a bad value while auto is checked, so I'll also return early from the validator when radioButtonAuto.Checked, since the length is unused in that mode. Optional mode keeps its validation.

Tests should cover three cases. Entering 0 and then pressing Cancel should make SetLength return false. Entering 0, choosing auto, then focusing and clicking OK should succeed. In both, the driver should see only the one dialog. The optional-mode test now moves focus to buttonOK instead of Cancel, so it still exercises validation.